Two problems with the mobile audio-quality task descriptor. Cloning it makes the clone share the original's connection settings, so editing the connection on one task quietly changes the other. Also, when data completion throws, for example because the internet check fails, the task is still reported as Completed. A clone should own its connection settings, and a failure should be reported as an error.

In `MobileAQTaskDescriptor.Clone`, the clone gets `ConnectionInfo ?? new ConnectionInformation()`. That copies the reference, so the original and the clone point at the same `ConnectionInformation` object and any change through one shows up in the other. I want the clone to hold its own copy, and a null should still become a fresh default instance. That means calling a clone on `ConnectionInformation` with a null-conditional and keeping the existing fallback. I still need to check that `ConnectionInformation` has a `Clone` that returns its own type and copies every field. If it does not, it needs one, so this touches another file.

In `CompleteData`, the catch block returns `CompletionState.Complete` with `ex.ToString()` as the message. A failed internet check or any other exception therefore looks like success to whatever reads the result. I'll return `CompletionState.Error` and keep the exception text as the message, and update the comment above the try to match. Tests should check three things: a clone's `ConnectionInfo` is a different object with equal values, a null `ConnectionInfo` becomes a default in the clone, and a throwing completion comes back as Error with the exception text.